The SAP gateway can't ask the precalculation service to clear its trace log or to shut down a running RFC server. Operators need both calls to answer "OK". Clearing should leave a fresh trace that begins with the refresh entry on its own line. Stopping a controller must not take down the other server registered with the gateway.

The RFC server controller today raises TraceStepEvent for connection errors, but it exposes no callable ClearLog or StopServer functions. The service already handles ClearLogEvent in FlushTraceFromServer and rebuilds the trace listener. However, it writes the "I,615,Trace File refreshed" marker with Trace.Write, which ends no line. Whatever is traced next is glued onto the same line, so a reader can't split the file by line and find the marker at the start. I will add ClearLog and StopServer on the controller. Each logs a 619 trace entry and raises the existing ClearLogEvent or StopHost, so no new path is needed in the service. I will also switch the marker write to WriteLine.

For tests, ClearLog through the gateway should return "OK". After the service stops, line one of the trace should start with I,615 and line two with I,614, which is probably the stop message. That needs a close look at what runs between the two. In the second test, Configure is given a sapgw-style name, and the test expects two registrations. StopServer on the controller should return "OK", and that controller's reader should then reach end of stream. The other registration must still answer ClearLog.